The test harness can only drive one player. Every test runs as the local player on the host, so nothing exercises what happens when a second character joins the game server. We need a way, inside a test, to bring a second, named character of a chosen class into the running game, as another program's client would. It must leave the local player untouched, so multiplayer behaviour such as seeing and interacting with other players can be tested.

TestWorld's helpers today end with PlayerCharacterHandler.Me, meaning the local player the host created through the lobby. CreateCharacter goes through the lobby UI and switches scenes, so using it for a second player would replace or confuse the local one. What I want is the same path a joining GameNetworkManager takes. I'll load the selectable characters from the lobby's characterCreateScene and pick the first one, or the one whose database DataName matches the requested class. Then I clone it, give it a fresh id from the DatabaseHandler, set its name, and fill HP and mana to the computed maximums. After that I open a separate UnityEngine.Networking.NetworkClient to localhost on ExampleScene.GamePort, wait until it connects, and call ClientScene.AddPlayer with a MsgCharacterJoinFromClient that carries the character as JSON. That way the server's real join handling gets exercised, not a shortcut that spawns the object directly.

To find the new handler, I snapshot RegisteredCharacterHandlers before joining and wait until a handler appears that wasn't there before. This beats matching by name, which could collide with an existing character. I then run a few more frames so spawning settles, and assert that Me is still the same object, because a second ClientScene.AddPlayer in one process could plausibly steal the local-player slot. The test should check that the returned handler has the given name and is not isLocalPlayer.